In the pin edit panel of the alignment viewer, switching the pin's coordinate type (to chainage, to Easting/Northing, or to Latitude/Longitude) crashes the app if one of the entry fields holds text that isn't a number. Instead, the switch should simply not happen. The typed text and the current pin type should stay as they are, so the user can correct the field.

Each of the three switch handlers first checks that gridEditPinPanel.IsVisible. It then branches on labelCurPinType.Text and converts the contents of entryPinX and entryPinY into the new representation. The numeric parsing in those branches probably throws FormatException on non-numeric input. Nothing catches it, so the app goes down. Once the switch completes, each handler also rewrites the titles and sets labelCurPinType.Text. In the chainage handler that label becomes alignmentWorkspace.internationalDisplay; the other two use fixed strings. I need that label update to be skipped on failure, or the label would claim a type that the field contents don't match.

I'll wrap the whole switch in each handler in a try, catch FormatException, and return early. The fields keep what was typed, and the label and titles keep the old type. This stays local to the handlers rather than moving to TryParse inside every case, which would mean touching many branches. One catch per handler covers every case. The edge case to watch is a branch that writes entryPinX and then fails while parsing the Y value. In that case the X field is already overwritten, and I should check whether any branch parses both values before it writes either one. A test should enter text like "abc" in a field, trigger each of the three switches from each starting type, and assert that there is no crash, the label text is unchanged, and the entries are unchanged.